The mouse editing tools need some things from a GraphPane that the pane does not offer today. A pane cannot say which ZedGraphControl is showing it. It has no direct way to return its region network. It also cannot tell which curve lies under a given pixel, for example to pick a curve to edit while leaving read-only point lists out. Without these, the tools cannot move from a click on the pane to the curve or control they should act on. That is what they need to support interactive curve and region editing.

Right now the pane side of this file has extension members that hand out per-pane explained-data state, kept in a ConditionalWeakTable. Nothing ties a pane back to the control that displays it. The tools also have no helper to find the GraphRegion among the curves or to hit-test curves at a pixel point. The CurveItem extensions are gaining HitTest and MakePath, and GraphRegion now derives from LineItem, so the pane can build a curve search on top of those.

I'll follow the pattern the file already uses. A private ToolState class goes in a second ConditionalWeakTable, exposed as a ZedControl property inside an extension block. The getter uses TryGetValue, so reading a pane that never had a control returns null and creates no entry. The setter uses GetOrCreateValue. I'm not adding a field to GraphPane. The weak table keeps the control from holding panes alive and keeps this code with the other tool code. The control still has to set the property when it draws the pane or hands it a mouse event, and that needs checking in the control. GetLineRegion returns the first GraphRegion in CurveList, or null if there is none.

The curve search goes through the curves in list order and skips any that are not visible. When isEditableOnly is set, it also skips curves whose Points are not an IPointListEdit. A curve counts as found if its HitTest hits something, or if pane.FindNearestPoint finds a point on it. The first match wins, so the order of CurveList decides ties. The name FIndNearestCurve has an unusual capital I; callers must spell it exactly. Tests should cover a hidden curve, a read-only point list with isEditableOnly on and off, a miss that gives back null, and two overlapping curves, where the first in the list should win.